Calling BlockLayer.Remove in the same frame as BlockLayer.Show does nothing, so the block layer stays on screen and keeps blocking input. When a delayed remove overlaps a new Show, the wrong layer can be torn down. Show/Remove pairs should work reliably in any order and timing.

Right now BlockLayer sets its static m_instance in Start, and the comment there admits the consequence. Start runs on the next frame, so a Remove right after Show finds no instance and the layer is left behind. Dispose also destroys m_instance.gameObject rather than its own object. A delayed Remove(0.5f) followed by a fresh Show therefore destroys the newer layer when the timer fires, and the older one stays alive. I'll move the registration into Awake, which runs inside Instantiate, so the instance exists as soon as Show returns. Dispose should destroy its own gameObject and clear m_instance only if it still points to this layer, so a later Show keeps its registration.

The tests should pin down both cases. First, Show then an immediate Remove should leave no BlockLayer after a frame. Second, Show, Remove(0.5f), then Show again should destroy the first layer after the delay and leave the second one registered, so a plain Remove still clears it.